The table's title is read through an opaque accessor, `a()`, in several places: handle lookup, overlay labels, per-table settings lookups and the outline watcher. Call sites don't show that they want the table's name. These call sites should read the title through a clearly named property, with no change in behaviour.

In the handle registry, a table's window is resolved by calling `WindowActivator.FindWindowHandles(table.a())`. Handles already taken by other tables are dropped. Then only tables whose `a()` equals this table's `a()` and that still have no handle compete for the free windows. They are ordered by key with `NumericStringComparer`. So `a()` is used as the window title and as the grouping key for same-title tables, but the name says neither. The same call also feeds `OverlayBase.Label`, `RngFor`, `PotOddsFor`, `SprFor` and the outline `Attach` in `ForegroundWatcher`.

I'm switching every caller to a `Name` property on the table type rather than wrapping `a()` locally, so the meaning sits in one place. That type's definition has to change too. I also need to check whether `a()` has other callers. The registry logic keeps its shape: the `Name` equality in the `waiting` filter must match exactly what `a()` compared before, or same-title tables would start splitting windows differently. A test should pin down that two same-title tables get distinct free handles in key order, and that a table beyond the free count falls through the `index >= free.Count` branch.